The same "is this day/month/year inside a start–end range" check in DateChecks is called under several unrelated, mostly cryptic names across the invoice code, such as CONFRONTADATE, CheckDateInRange and cmp_dat. Callers should use one clearly named check so readers know it is the same logic.

In this form, each row's DATADOC is split into iDD3, iMM3 and iYY3. The check is then called through CONFRONTADATE with retConfr set to 0 first. It receives the row's date as year, month, day, followed by the two bounds. A row is taken only when retConfr comes back as 1, CODCAUSALEDOC equals tipo_doc_interno_step, and the trimmed customerCode equals CODCLI. The other invoice callers do the same through one of several different names. That makes them look like different checks when they share one signature and one result convention. I am pointing every caller at IsDatePartsInRange rather than putting thin wrappers behind the old names, because wrappers would keep all the aliases alive. Whether the old entry points can be deleted once no caller uses them still needs a look.

Here I change only the called name and the comment that mentions it. The argument order, the reset of retConfr and the row conditions stay as they are. This matters because some callers pass parts in unusual positions, and those must not be reordered. A test should confirm that this loop selects exactly the same rows as before, including dates that fall exactly on a bound, whatever the check's current inclusivity is.